The CharacterController source file imports many namespaces it never uses, such as CollisionHelper, GameObjects.Handback, GameObjects.Carrot, SoundGUIObject and GameObjectCollections.Spot. This clutters the file and creates false dependencies on other modules. The import list should shrink to what the file actually uses, and behaviour must not change.

The file sits in the GameObjectCollections.CharacterController namespace. Its header pulls in a long list of namespaces, and several appear unused: CollisionHelper, GameObjects.Entity.Connections, GameObjectCollections.CameraHint, GameObjects.Handback, GameObjects.Carrot, SoundGUIObject, MadMan3D.Definitions.Utilities, GameObjectCollections.Spot, and the two GameAnimatedBody/ModeledGameBody namespaces. I'll drop those and keep GameObjects.Connections, the MadMesh and MadShaders definitions, Utilities and the rest of the physics-entity namespaces, since the body code probably still uses them. This is part of a broader tidy-up of usings across the project.

Removing a using can change how a name resolves. A short name that two imports made ambiguous may now bind to a different type, and a name may stop resolving at all, though a GameAnimatedBody type is not an example, since it resolves through the Body.AnimatedBody namespace I'm keeping. I need to check each remaining reference before deciding, and fully qualify any that break rather than keep the import. There is no runtime behaviour to test. A clean build with no new errors or warnings, plus existing scenes running as before, is the check.